Non-administrators who have been granted the message templates permission are still refused by the message template API endpoints, because those endpoints check the system options permission instead. The user dependency check also tests a differently named users-and-groups permission. Each endpoint should require the admin permission for its own feature, named the same way as the admin menu and pages, so grants behave as admins expect.

Right now two endpoints in this controller, the one that filters by an optional MessageType and the one that resolves a document type Guid, let a user through only if they are an administrator or hold AdminPermission.PermissionType.AdminSystemOptions. So a user given the message templates right in the admin UI is still refused, and anyone with system options can edit message templates. The user dependency endpoint, which parses the id into a Guid, checks AdminUsersGroups. Around the codebase the same permissions are being moved to one naming set: ManageGroupsAndUsers and UserAccounts become Users, ManageGroups and UserGroups become Groups, ManageDocTypes and CatalogAdmin become Catalogs. So here the two template checks should use MessageTemplates and the dependency check should use Users. Changing the enum value is enough. The isAdmin short-circuit and the ForbiddenError("Access denied") result stay as they are.

The inline comments still mention AdminSystemOptions and AdminUsersGroups and need to be reworded to match. Users who only hold system options will lose access to templates, and that is intended. Tests should cover four cases: a non-admin with MessageTemplates is allowed, a non-admin with only AdminSystemOptions gets a forbidden result, the dependency endpoint accepts Users, and administrators pass every check.